The video-ad code has small readability blemishes. Scene names that are already strings get `.ToString()` called on them when analytics event names are built. A local `GameObject` in the reward path is named `gameVars`, which reads like the game-variables component rather than the object that holds it. The goal is a behaviour-neutral tidy-up so this ad and analytics code is easier to read and maintain.

In AdMediation, the click handler and `InCompleteVid` build design-event names by concatenating `Application.loadedLevelName` with `.ToString()`. That value is a string, so the call does nothing, and dropping it leaves the event text unchanged. The same pattern appears in ButtonVideoAd's show and click events, so I'll clean those up in the same pass to keep the naming consistent across both files. In the reward path, the result of `GameObject.Find("GameVars")` is held in `gameVars`. I'll rename it `gameVarsObject` so it clearly refers to the scene object being messaged. The null check and the `SendMessage("AddVungleCredits", cashValue)` call stay exactly as they are. If no GameVars object exists, the reward is still lost, which matches the existing comment.

One edge case: `null.ToString()` would throw, whereas concatenating with null does not. So if `loadedLevelName` were ever null, removing `.ToString()` would change that path. I expect it always returns a string, but that is the only behavioural difference to keep in mind. While in ButtonVideoAd, I'll have `Normalize` return the new Rect directly instead of going through a temporary, with the arithmetic unchanged. No new behaviour needs testing. A check should only confirm that the analytics event strings keep their exact text per scene and that the credit delivery to GameVars is unchanged.